Version gates for database features are written against a mix of unrelated constants, such as EnhancementRequirements.ADDMRequiredDBVer, OmoDBVer.ORA_10_1 and DBVersionNumber.DBVERSION_10R1. That makes the real minimum version hard to see and easy to get wrong. Every check should compare against one shared, clearly named set of Oracle release values.

Here the ADDM task command compares uilConnCtx.UILConn.OmoConn.DBVersion against EnhancementRequirements.ADDMRequiredDBVer. If it is lower, it shows MsgFeatureRequires10gR1. The comment says ADDM tasks can only be created in a DBA connection, yet the check itself is only on version. The message already names 10gR1, so the threshold meant here is 10g. The AWR snapshot handler and several other handlers gate the same message with their own per-feature or differently named constants. I am replacing the threshold with DatabaseVersion.Ora10g so the gate says outright which release it needs, and every 10g gate reads the same. I keep the strict less-than comparison.

Keeping per-feature constants like ADDMRequiredDBVer would hide what the threshold is, so I avoid that. I should still check that ADDMRequiredDBVer resolves to 10.1 before dropping it, and whether anything else uses it. A test should confirm that a 10.1 connection passes and a 9.2 connection gets the message.